Several ICustomTypeDescriptor members in this GUI class create an empty collection, store it in a local, and return it on the next line. I want these written as direct returns so the descriptor code is shorter and easier to scan. Behaviour must not change.

Right now ICustomTypeDescriptor.GetAttributes builds a new AttributeCollection(null) into AttrCol and returns it. Both GetEvents overloads, the parameterless one and the one taking Attribute[] Attributes, do the same thing with an EventDescriptorCollection(null) held in EvtDescCol. Each of those locals is used exactly once, so it adds nothing. I'm returning the constructor call directly. Every call still produces a fresh empty collection, so callers such as a property grid see exactly what they saw before. I'm keeping new instances and not switching to a shared static like EventDescriptorCollection.Empty, because that would change object identity and go beyond a pure tidy-up.

This is part of a wider cleanup of the same kind in the project: temporary CultureInfo variables, a redundant Form cast, and the ValidateForm() == true ? true : false pattern. The other members, such as GetProperties, may need a similar look. There is no new logic here. A test only needs to check that these three members still return non-null, empty collections.